When a find has no objective and a loose step tolerance, the least-squares solve quits as soon as a step moves x by less than tol. It can stop while the constraint errors are still well above ctol. Solving x² = 4 from 1 with tol 0.1 can end off the root, or fail with slvNoSoln. It should keep iterating until the constraints meet ctol.

With no objective function, the solver calls p.LeastSquares(p.Start, tol). It then checks p.Feasible(x, ctol) only when minerr is 0, and raises slvNoSoln if that check fails. Inside LeastSquares, the Levenberg-Marquardt loop treats an accepted step as "moved" only when step.L2Norm() exceeds tol * (x.L2Norm() + tol). This convergence test looks only at x and ignores the residual. With a coarse tol such as 0.1, the first small step ends the loop. The remaining error on x² = 4 (roughly 0.0024 in the case I have in mind) is still larger than a ctol of 1e-3. So step size alone is the wrong stopping rule, because the caller's real requirement is feasibility within ctol.

I will pass ctol into LeastSquares and also count a step as "moved" while r.InfinityNorm() > ctol. Using the infinity norm matches a per-constraint tolerance. This only stretches the loop. It still ends when the errors vanish or when no step lowers them, so an unsolvable system cannot make it spin forever. The call site and the doc comment change to match. A test should solve x² = 4 from 1 with tol 0.1 and ctol 1e-3 and get 2 to three decimals.